Loading the contract notice for an event crashes with an InvalidOperationException when the service returns an empty item list. It should fail through the same EventException path used for a missing notice. Also, the contract reference reported by the event should be the financial dossier's procurement contract unique identifier.

When the event lazily fetches its contract notice, it calls GetContractNoticeInfo and takes response.ContractNotice.Items.First(). On an empty list, First() throws InvalidOperationException, so the existing check that turns a null _contractNotice into an EventException only covers a null first element. Switching to FirstOrDefault() sends both the empty and the null cases down that one check, so callers see a single, meaningful failure. I also rewrite the comment so it describes the new behaviour. A test should stub the proxy to return an empty Items list and assert that an EventException comes out, not InvalidOperationException. A null ContractNotice or Items would still fail before this point, and this fix leaves that case as it is.

Separately, the reference getter currently returns ProcurementContract.Reference. It should instead return FinancialDossier.ProcurementContractUniqueIdentifier.ToString(). The early-return of string.Empty stays as it is. Because the getter now reads FinancialDossier, it probably needs a check that the guard preceding it covers a null dossier. A test should pin the returned string to the identifier's ToString() value.